Several test classes each carry their own copy of the same test helpers. The after-level tests keep a private `quests` accessor for the QuestsManager and a private `Model` helper that fills a model module's settings the way a settings server would send them. The level tests have their own `quests` accessor, and the tests-window tests have their own output and console-capture helpers. These copies drift and have to be redone whenever a new test class needs them. The wanted outcome is one shared place for these helpers that every test reaches the same way, with no change to what any test checks.

Right now AfterLevelTests has two of these private static helpers. `quests` returns `Manager.Get<QuestsManager>()`. `Model(module, values)` builds a ModelDescription, lets the module fill in its defaults, overwrites the given keys and assigns `new ModelSettings(description.defaults)` to `module.settings`. LevelTests defines the same `quests` getter. The tests-window tests have their own `Show` and `Console` capture helpers. None of this is specific to the class that holds it. It's the same plumbing, written again in each class.

The Play harness is where the shared pieces already live. Tests call `Play.machine` for the StateMachineManager, and `Play.ToLevel`, `Play.ToGarage` and `Play.ToTitle` to reach a screen. So the natural home for `quests` and `Model` is static members on Play, next to `machine`, and I'm moving them there rather than into a separate helper class. A test that already says `Play.machine` can then say `Play.quests` and `Play.Model(...)` in the same way. A base class for the tests is another option, but Play is already the single entry point each test reaches for, and putting these in it doesn't force an inheritance shape on every test class.

In this file the work is mechanical. I delete the `quests` property and the `Model` method. Every `quests.` becomes `Play.quests.` and every `Model(` becomes `Play.Model(`. That covers secondsLeft, GetQuestsCompletedCount, currentQuest, stats.QuestHistory and stats.jumpedMeters. It also covers the rateus.firstlevel, popup.*.every and coins.* model overrides. Once `Model` is gone, `Common.Model` is no longer referenced in this file, so that using can go. It moves to Play's file, which now builds ModelDescription and ModelSettings itself. The `model` accessor for ModelManager stays in this class, because only these tests pass `model.levelBasedRateUs` and similar modules in. It stays local until another class needs it.

Play.Model has to behave exactly like the old private version. It should start from the module's own defaults through FillModelDescription, so any key the test doesn't name keeps its default. Overrides go into `defaults` by key. A key that isn't among the defaults would still be added rather than rejected. If the shared helper started validating keys or merging with existing settings, the popup and rate-us tests would quietly start meaning something different. So I'm keeping the body as it is.

The other classes change in the same sweep. LevelTests drops its getter in favour of `Play.quests`. The tests-window tests use `play.Shown()` in place of their local `Show`, which means Play's `Shown` has to return only the output of that one show, like `Show` did. Console capture moves to Play as `Printed`, which returns the split lines. Any caller that used the raw string from `Console` needs to adjust, and I still need to check each one.

There's no new behaviour to test here. The existing tests are the check. Every assertion in AfterLevelTests should still hold unchanged. For example, the won-level timer text still matches `RankingsHelper.FormatTime` of the ceiling of secondsLeft. The quest count after a win is still 2, and the secondsLeft ranges after a restart or a buy-to-continue are unchanged. The tests still run one at a time because parallelization stays disabled at the assembly level. That matters because `Play.quests` and `Play.Model` reach the same live managers and change module settings in place.